Uploading a student project always sends the archive whenever one is provided, even when the caller asks for a non-zip extension such as ".cpp". The stored file then holds zip bytes under the wrong type. The upload should follow the requested extension: the archive for ".zip", otherwise the edited data.

Today UploadStudentProject picks its payload with `archive ?? editeData`, so any non-null archive wins regardless of fileExt. A caller who passes both an archive and edited source but asks for ".cpp" gets zip bytes uploaded under a ".cpp" name. Reading that URL back as text is then garbage. The root cause is that the choice of payload ignores the extension that UploadToOss is told to use. I'll make the extension decide: ".zip" takes archive, anything else takes editeData. This is better than keeping the null-coalesce and adding checks, because the caller's intent is already fully expressed by fileExt. The existing empty/null guard still returns "" when the chosen buffer is missing, so a ".zip" request with no archive now fails instead of quietly falling back to edited data. That is the behaviour I want.

I'll update the summary to say this. Callers that relied on the fallback, passing ".zip" with only editeData, probably need a look. A test should pin down a few cases. With both buffers set, ".cpp" must upload editeData and ".zip" must upload archive. Each case should return "" when its buffer is empty.